In the competition's multiplayer room, OnBattleError does nothing at all. If the close after the battle has started fails, the room gets stuck: phase 1 keeps waiting and the buttons are already off. A failed close should return the player the same way a cancel does, while a failed connect should still stay quiet.

Today OnBattleError in the competition room is empty. On a failed connect that is fine: the buttons are still wired, and the negotiator enables cancel, so the player can back out. On a failed Close after start it is not fine. The result is only set in Close's success callback, and the buttons have already been taken off, so phase 1 waits forever. I'll use setCallback_ to tell the two cases apart. If it is still set, this is a connect failure and I return early. Otherwise I call OnPressCancel(0), so the room is left the way a cancel leaves it.

This is narrower than showing a confirm dialog, which the existing test asserts does not appear after the host's failed connect. It also means adding no new exit path. The comment in Close, which says the result is set only on success, now has to mention OnBattleError as well. The host test's comment also needs rewording, because the handler is no longer empty. Its assertions still hold: a failed connect shows nothing and cancel leads back to SimCompeDeckSelectMultiWindow. A test for a failed close after start would be worth adding.